The space invader cannon doesn't handle merged drawings properly. It takes the wrong object when a drawing made of several strokes enters it. If a drawing enters again during the two-second fuse, the cannon can launch it more than once. A drawing should be launched exactly once, as a whole.

On entry, OnTriggerEnter takes shootObject as col.transform.parent.gameObject. That holds only when every collider sits directly under the drawing's root. In a merged drawing, the segment colliders sit on parts under the root, so the parent is one of those parts, not the body that carries the rigidbody. Shoot then reads shootObject.rigidbody for the mass and velocity and gets the wrong object. The drawing always has a single rigidbody, so I can use col.attachedRigidbody.gameObject instead. That finds the body at any nesting depth without me walking up the hierarchy.

The second problem is the fuse. Each entry calls Tools.Invoke("Shoot", 2, ...), so a second entry within two seconds schedules a second Shoot. That Shoot re-launches the same body. The fix is to clear shootObject to null once the launch is done, so the later Shoot finds nothing to launch. The test should cover a merged drawing entering twice within the fuse. It should check that the velocity stays zero until two seconds after the first entry. Then the velocity should be 300 minus mass × 0.8 upward, applied once.